In the sprite meter component, the integer passed to SetSpriteMeterValue and its coroutine is named `val`, and the loop over chits uses `t`. Neither name says what the value means: a count of chits to light from index 0. Anyone calling or changing the meter has to read the loop to learn that. The names should say what they hold, with no change in behavior.

Today both SetSpriteMeterValue overloads take `int val`. The one-argument overload forwards to the two-argument one with animate false. That overload stops running coroutines and starts UpdateOverallMeter_CR. The coroutine unlits every chit, then loops `i < val`, sets each meterChits[i] to litColor, and waits between chits when animating. So `val` is a count, not a fill fraction or an index. DisableAllChits iterates with `t`, which says nothing about being a chit Image. I am renaming the parameter to `litChits` in both overloads and in the coroutine, and the loop variable to `chit`. I also update the comment that explains the bound: the count must not exceed meterChits.Length, and 0 leaves all chits unlit.

I keep this to renames rather than adding clamping or changing the parameter type. Clamping would change behavior, and the comment already documents the precondition. The alternative is a doc comment on `val`, but it would leave the loop still reading opaquely. C# parameter names are part of the call surface for named arguments, so any caller using `val:` would need updating. That still needs a look across the project. Behavior is unchanged, so existing meter behavior is the thing to preserve: 0 lights nothing, and N lights the first N chits.